The Manage Groups form loses or mishandles edits in several ways. Choosing Cancel at the "Save Changes" prompt still closes the form when leaving through the Close button. Choosing No throws away group edits but keeps pending resource and system permission edits in the DataSet. Choosing Yes reports success even when the save fails. Expanding a new group row whose builtin flag is DBNull can fail. Clicking Append in the navigator while a permission detail view is focused adds a group instead. A new group's permissions, including its system permissions, should be saved correctly, and each prompt choice should do what it says.

Right now `VerifySave` calls `Save()` on Yes and then always returns true, so a failed save looks like success to its callers. On No it calls `RejectChanges` only on `schedulerDataSet.group`, and the comment there says outright that permission changes stay behind. `barClose_ItemClick` ignores what `VerifySave` returns and calls `Close()` anyway, so Cancel does nothing useful from that button. I want Yes to return whatever `Save()` reports. For that, `Save()` has to return a bool, and I still need to check its signature and its other callers. No should also reject `resourcepermission` and `systempermission`, so nothing stale outlives the prompt. The Close button should only close when `VerifySave` returns true.

In `gridViewGroup_MasterRowExpanding`, the guard checks only for null before calling `Convert.ToBoolean` on `group_builtin`. The existing comment claims DBNull becomes false, but that is wrong: converting DBNull.Value to a boolean throws. A freshly appended group row can probably hold DBNull there. So I'll check for both null and DBNull.Value before converting. A true value still blocks the expand, which is what keeps built-in groups' permissions read-only. I'll fix the comment so it describes this correctly.

The embedded navigator handler treats every Append click as "add a group". It calls `groupBindingSource.AddNew()` and marks the event handled, even when the user is in a permission detail view. That probably means permission rows can't be added through the navigator at all, and stray groups get created instead. I'll add a check that `gridControlManageGroups.FocusedView` is `gridViewGroup`, so the default behaviour applies in detail views. I could instead compare the view's level or name, but comparing against the master view object directly is simpler and clearer.

The existing integration test creates the "Front Desk" group and checks its resource permission. I'll extend it to assert that exactly one `systempermission` row joined to that group exists after saving. It already asserts that no permission rows are left with group id -1, and those assertions need to keep passing. Ideally, further tests would cover Cancel keeping the form open, No leaving no pending permission changes, and expanding a new row without an exception.